When a database operation in this data-access class fails early, for example because the connection cannot be opened or the transaction was never begun, the error handling itself throws. The user then gets a secondary null-reference or invalid-operation error instead of the real message. Failures should always surface the original error, return the failure result, and leave the application running.

Each of the four methods wraps its work in a try block. In the catch it sets result to 0, or false in the last method, then calls this.tran.Rollback() unconditionally and shows e.Message in a MessageBox. The finally block calls this.conn.Close() unconditionally. If the exception happens before the transaction is started, tran may be null, so Rollback throws and the MessageBox never appears. If the transaction has already been committed or rolled back, or its connection has been lost, its Connection is null and Rollback throws. In the same way, if conn was never created, the Close in finally throws and hides the earlier failure.

I'll guard Rollback so it runs only when tran is not null and tran.Connection is not null, and call Close only when conn is not null. I'm keeping the existing structure, with fields, MessageBox and return codes, instead of moving to using blocks. That would change how tran and conn are shared and is a bigger refactor. The same guard goes into all four methods so they behave the same way. A test should force a failure before the transaction begins, with a bad connection string, and check that the method returns 0 or false and does not throw a second exception.